Length checks for data read from the bit stream are duplicated: the stream's own string reader does one, and the multi-type deserializer has a separate private helper that measures "remaining" differently. Both should refuse a bad length before allocating, in one consistent way measured from the actual cursor, so the two readers cannot drift apart.

Right now `ReadEncodedString` reads a uint length, works out the bits left as `m_data.Count * 8` minus `GetBitPosition()`, and throws `ArgumentOutOfRangeException` if the length exceeds that divided by 8. The multi-type deserializer does its own check through a private static helper that compares `length * bitsPerItem` against `input.GetRemaining() * 8` and also rejects anything below -1. So there are two guards with the same purpose, and they do not compute "remaining" the same way. I would rather have one rule that uses the exact bit cursor.

I'll put an internal `CheckLength(long, int bitsPerItem)` on the stream itself, based on the bit-position calculation. `ReadEncodedString` will call it with 8 bits per item. Every call in the deserializer becomes `input.CheckLength(...)`, and the private helper goes away. For non-negative values, `length * 8 > remainingBits` matches the old `length > remainingBits / 8`. The uint is widened to long, so a huge value is refused rather than wrapped, and the product cannot overflow. The `(int)` cast is only reached once the length fits in the remaining bits.

Tests should cover:
- a length of exactly the remaining bytes, which passes;
- one more than that, which throws;
- -1, which is allowed for null arrays;
- -2, which throws;
- a cursor that is not byte-aligned.